The S19 reader fails on two kinds of ordinary files. If the file ends with a blank line, reading throws. If the first data record sits at address 0, no section is opened for it. Both should load correctly, and a test should cover both cases.

The reader tracks the previous record's address in num and its size in num2. It opens a new section whenever key differs from num + num2. Both values start at 0, so a first S1 record at address 0 matches and gets no section name. Starting num at uint.MaxValue with num2 at 0 means that no real record can match the first time, so every first record opens a section. A separate "first record" flag would also work, but the sentinel keeps the existing gap test as it is. Blank lines are the second problem. Each line goes through Substring(0, 2), which throws on an empty trailing line. Padding the line to two characters first turns such a line into a non-record, and it is then skipped. While I'm here, I'll also close the reader once the loop ends.

The test needs two things. It gets an empty string after the S9 record in the existing file, and the Size and section assertions should still hold. It also gets a new one-line file with a single S1 record at address 0. The check there is that ReadS19 returns true and that exactly one section exists, with StartAddr 0.